Several tests capture what the program prints to standard output by swapping Console.Out by hand, with the same StringWriter/try/finally boilerplate repeated each time. This test does it too. The capture should be a single short call so that tests read clearly and always restore the console.

Right now this test creates a StringWriter and saves Console.Out. It redirects output, runs the case-link fire, the page check, the engine steps and the two clicks inside a try, and restores the console in finally. Only then does it split log.ToString() into lines and look for one starting with "[CyleTiaDemo] " that contains "mc-organ". Other test files repeat the same pattern. The shared test helpers are getting a static Printed(Action) that wraps exactly this save, redirect, try, finally and restore, and returns the captured text. So here I can pass the body as a lambda and keep the string it returns.

The Assert.True(onPage(...)) inside the lambda still runs while output is redirected. If it throws, the finally in the helper restores the console, the same as today. The final assertion now splits the returned string directly instead of calling ToString(). What the test checks does not change: the tagged metric line must still be printed.